In the SwiftPass payment code, two places that build the reply XML store the payment label in a throwaway local called `str` before adding the "payment" element. Tidy both spots so the element is built directly, keeping the output identical and the code easier to read.

Right now, in both the first handler (which adds a "money" element from TotleMoney) and the later one (which parses total_fee), the code calls GetPayMent on the trade_type value and keeps the result in a local named `str`. The next statement then adds the "payment" element using that local. Nothing else reads `str`, so the variable only adds a line and a vague name. The two blocks sit in separate scopes, so folding the call inline cannot collide with anything.

I'll pass GetPayMent(t["trade_type"].ToString()) straight to the XElement constructor in both places. A clearer name was the other choice, but a single-use value doesn't need a name. The call order is unchanged: GetPayMent still runs before the XmlDocument is loaded. Any exception from a missing trade_type still comes up the same way. A test should confirm that both paths still produce a "payment" element whose value matches GetPayMent for a given trade_type.